The multiplayer battle tests build their own fake versions of the game's objects. They add cameras, weapon bones and zombie ways to loaded resources. They make a loose "BtnOpenScoreBoard" object that the real HUD never owns. They make HUD screens by hand, and they push a kill-feed row into a private field through reflection. Because of this the tests pass against a world the game never builds, and they can miss breakage in the real prefabs and in the button wiring. The tests should run against the real scene and HUD. A player press or click should go through the same path a real one takes.

Right now `Match` patches the Player prefab with a Camera and CameraManager and gives both soldier prefabs a `BoneWeaponTVTransform` weapon part. After the scene loads it makes `HUDMenuTop` and `HUDScoreBoard` screens itself. The kill-feed test calls `Feed`, which instantiates a KillMessage prefab and writes it into `HUDKillMessage.m_KillMessage` through reflection. It also makes a hidden `HUDGameResult` screen. The scoreboard test makes an unparented GameObject named "BtnOpenScoreBoard" and hands it to `scene.OnPress`. The revive test adds a UIButton to the HUDJewelRevive prefab and calls `OnClick` on it. The zombie test wires a ZombieWay and a CharacterController onto loaded resources. Every one of these setups assumes the real assets are missing, so the tests check my scaffolding and not the game.

I want each test to get what it needs from what the game itself builds. The kill-feed row becomes the last `KillMessage` among the children of `UIManager.Instance.GetHUDKillMessage()`, with inactive ones included, since the rows probably start hidden. The revive screen comes from `UIManager.Instance.GetHUDJewelRevive()`, and I press its button with the shared `Click` helper instead of a hand-made UIButton. For the scoreboard I look up "BtnOpenScoreBoard" under `GetHUDMenuTop()` and fire `UIEventListener.Get(open).onPress(open, true)`. That proves the button really exists where the HUD expects it and that the listener is really wired to open the board. Calling `scene.OnPress` directly would skip both checks. Once nothing uses `Feed` any more, the `System.Reflection` import can go too.

Using real prefabs changes the positions. The player comes out of the real character controller and the real map geometry, not a bare transform. So the exact equality checks on `GetWorldPosition()` against (1, 0.5, 2) and (4, 0.5, 6) probably will not hold to float precision. I will loosen them to a distance under 0.5. That still fails if the respawn goes to the wrong point, but it allows for the small settling a real collider gives. I am not changing the expected coordinates.

The zombie match now depends on Map03 having its own ZombieWay objects and on the Zombie prefab already carrying a CharacterController. The single-player tests are losing their own `Prefabs` and way-building for the same reason, so both suites rely on the same real assets. If any of these assumptions is wrong, the tests will fail loudly rather than pass on fakes, and that is the point. I still need to check that the real HUDMenuTop actually has a child named "BtnOpenScoreBoard" directly under it for `transform.Find`, and that HUDKillMessage keeps at least one KillMessage child, because `.Last()` throws otherwise. `Click` has to find "BtnRevive" by name under the revive screen.

One edge case: `UIEventListener.Get` adds a listener if none exists. Its `onPress` delegate would then be null, and the call would throw a NullReferenceException. That is a loud failure, and it is acceptable, since it means the HUD never wired the button.

The tests should still pin down the same behaviour. Loading complete is sent exactly once. The kill-feed row's contents match. Opening the scoreboard shows the team scores. Quick respawn is sent once after the click, and the player comes back near the server's position and marked ready. Each zombie killed is reported to the server. No unexpected messages or exceptions occur.